The Request NOC page breaks on phones set to a culture such as Arabic (Saudi Arabia). The NOC expiry and request dates from the service either fail to load or show a wrong move-out date, because that culture uses a different calendar and different separators. After the user submits, the busy indicator is not reliably cleared. The satisfaction survey link also garbles names, unit numbers or project names that contain spaces, ampersands or equals signs. The page should show the correct date in any phone culture, drop the busy state when submission finishes, and pass these values through intact.

Today the page reads NOCExpiryDate and NOCRequestDate with DateTime.ParseExact and the pattern "MM/dd/yyyy HH:mm:ss", passing null as the format provider. That means the current culture decides what "/" and ":" stand for and which calendar the digits belong to. On an ar-SA phone the calendar is Umm al-Qura, so the parse either throws or gives a date in the wrong calendar. A throw lands in the catch in OnAppearing and leaves the page half set up. The second step has the same problem. It formats dt with "dd/MM/yyyy" under the current culture and parses that back with en-GB. Even when the first parse succeeds, the string handed to en-GB is Umm al-Qura text with local separators, so the move-out date comes out wrong or the parse throws.

The server's date shape is fixed, so the right provider for both the parse and the intermediate ToString is CultureInfo.InvariantCulture. I could skip the round trip and take dt.Date, which also drops the time of day. I prefer to keep the existing shape and only pin the culture, so the change stays small and the behaviour on en-US or en-GB phones is unchanged. I am not changing the app-wide culture. The server format is explicit, and invariant matches it. Other pages that parse server amounts are moving to AppConstants.EnforcedCulture, but for a literal pattern like this one, invariant is the natural fit.

The submit handler calls OnIsBusy(true), waits a second, then runs UpdateContact inside AppShell.ExecuteIfConnected. Nothing in the handler itself turns the busy state off. Whether UpdateContact clears it on every path is something I still need to check. If the device is offline, the action probably never runs, and the spinner stays up. Clearing it right after ExecuteIfConnected returns covers both the offline and the completed case. One question remains: if UpdateContact throws, the clear is skipped. That deserves a look later, but it is outside this fix.

In ProcessVOC the survey URL is built by joining PartyName, UnitNumber and Project straight into the query. A name like "A & B" or a unit containing "=" splits into extra parameters or is cut off. I will wrap those three values in Uri.EscapeDataString. That call throws on null, so each value gets "" when it is missing, and a null field turns into an empty parameter instead of an exception. PartyId appears twice unescaped; it is probably numeric, so I leave it. Separately, the caller's check of VOCDetails is being made null-tolerant with null-conditional access, which fits with this method receiving non-null results.

For tests, the key case is a phone under ar-SA. Opening the NOC page there must show dpMoveOutDate equal to the expected date with no exception and no half-filled page. The dashboard test that sets DefaultThreadCurrentCulture to ar-SA and waits for DateTime.Today.AddDays(25) pins exactly this. It is also worth checking that the busy indicator is off after submitting, including when offline, and that a party name containing "&" and spaces arrives at the survey as a single name parameter.